The data-access layer for the journal table (the class whose parameter builder handles JO_Intitule, CG_Num, JO_Type and the other JO_ columns) does not compile with the C# language version the project uses. Each branch that turns a C# null into DBNull.Value mixes DBNull with a string, a nullable short or a date, and the compiler cannot find a common type for the conditional. The same thing happens in the sibling version namespaces. The code needs to build again, with null properties still sent as SQL NULL and present values sent unchanged.

The method switches on a field name. For each column it sets SqlDbType and then assigns result.Value with a conditional of the form "property is null ? DBNull.Value : property". The comment above the first case already says ADO.NET sends SQL NULL only for DBNull.Value and that an (object) cast gives both branches a common type. The code itself has no such cast, so the comment describes something that is not there.

That missing cast is why the build fails. Before target-typed conditionals, the C# compiler needs one branch type to convert implicitly to the other. DBNull and string have no conversion in either direction. DBNull and short? have none either, and neither do DBNull and the date type behind cbModification. The compiler does not look at the assignment target, result.Value of type object, when it types the conditional. So every one of these fifteen cases is an error: JO_Intitule through JO_LettrageSaisie. The other version namespaces have the same issue. V6 has the same pattern, and V8 has a variant that unwraps with HasValue and .Value. The V5 reader has the mirror-image problem, where a short branch meets a bare null. Probably every generated table class in the project needs the same treatment, and I still need to check the ones I haven't opened.

I could raise the language version so the target type resolves the conditional. That changes the build for the whole project just to fix a typing issue, though. I could also rewrite each line as "(object)property ?? DBNull.Value", which is shorter. Instead I'll keep the existing shape and cast the value branch to object, as the comment already describes. Once one branch is object, DBNull converts to it and the conditional's type is object. The change stays small, each line keeps its meaning, and the comment becomes accurate. Casting only the DBNull side would work just as well. I'll cast the value side so it reads the same as the V6 file. V8 casts both branches, and that is equally fine.

Behaviour at runtime should be the same as the intent. A string cast to object is only a reference conversion. A short? that has a value boxes to a plain boxed short, not a boxed Nullable. The SmallInt parameters therefore receive an ordinary Int16, which matches what the V8 code gets by calling .Value explicitly. A short? with no value never reaches the cast, because the null check sends it to DBNull.Value first. So no boxed null ends up in Value, and the parameter is never left looking unset. cbCreateur stays Char, and the comment's note about server padding is unaffected. cbModification keeps SmallDateTime here, and its range limit is unchanged. The default case, which returns null for unknown field names, is not touched.

Beyond the files I've opened, the remaining table classes need a look for the same writer and reader patterns, since the whole project has to compile, not just this class. The V5 reader fix, casting the null branch to Int16?, is the reading-side counterpart and belongs in the same change.

A test should check the build first. Then, for this builder, it should check three cases. A null string or null short? property produces a parameter whose Value is DBNull.Value. A present string comes through as the same string. A present short comes through as Int16, not Nullable, with the expected SqlDbType. It should also check that an unknown field name still yields null, so callers that rely on skipping unknown names keep working.